Several status timings borrow constants that only happen to have the right value. Poison's length comes from the tick rate, sleep's length comes from the field's minimum stat, and the outer lane bound is typed as a bare 11 in many places. Retuning any of these quietly changes unrelated mechanics. Each number should stand for what it means, while current race behaviour stays exactly the same.

Today the status setter gives Poison `TicksPerSecond` seconds. Its own comment admits the tick count is therefore `TicksPerSecond` squared, so any change to the tick rate would stretch or shrink poison quadratically. The asleep branch sets `r.SleepTicks = FieldMinStat`, which ties sleep length to a stat floor it has nothing to do with. Confusion's lane wander clamps to `F(11, 1)`, and that same 11 is repeated in the chase-line nudge, the jump landing check and `Room`. The same kind of borrowing shows up elsewhere: `ChaseLineMetres` is used as a flinch freeze, `RoomRange` as a moment duration, and `FieldMinStat` and `TicksPerSecond` as moment and pace-step values.

My fix is to write true one-off values as literals with honest comments: poison 20 seconds and sleep 30 ticks. A value that means the same thing in several places, the outer lane, gets a single named constant. I could give every number its own constant, but one-off durations read more clearly inline. The values must not change. Poison's 20 probably matches the current `TicksPerSecond`, and 30 probably matches `FieldMinStat`, so I need to confirm both before swapping. I also need to check that the new lane constant equals 11. Tests should pin the poison tick count, a sleep length of 30 ticks, and confusion staying within lanes 0 to 11 inclusive.